The game controller has grown a lot of hand-written backing fields and defensive fallbacks. Several of them hide broken setup instead of showing it. A non-numeric girl name, a missing regime or price entry, or a scene without a bundle loader all make the controller quietly return null, false or zero, or just log a warning, and play goes on in a wrong state. I want the controller slimmed down, with the same defaults and behaviour for valid data, and with such faults surfacing as errors at the point where they happen so that setup mistakes get caught early.

Right now the controller keeps private fields for the shown girl, the opened regime room, music and sound volume, and the weather values: sunrise at 7, sunset at 20, city, description, and a path of "Clear". Each apart from the volumes has a property that does nothing but read and write its field. On top of that there are guard helpers. CurrentGirlsRegimes returns null when the regime index or the parsed girl name is out of range. PriceAt returns 0 for a missing price slot. IsRoomLocked returns false when the room table is null or the name does not parse. LoadRoom logs a warning when no LoadBundle exists. All of these turn a configuration error into a plausible-looking answer.

The plain read/write properties become auto-properties with initializers that keep the same defaults: -1 for ShownGirl and OpenedRoomInRegime, and 7, 20, empty strings and "Clear" for the weather. StartRoom and other internal uses then go through the properties rather than the fields. I choose auto-properties over keeping the fields because nothing outside this class touches the fields directly. The volume properties only need to push the value into the audio sources, so they become setters that write music.volume and each sound's volume, and the stored copies go away. Any caller that reads VolumeMusic or SoundVolume will stop compiling, so I still need to check the callers.

For the lookups, FindNextRegime indexes regimes[currentRegime].regimes with Convert.ToInt32(GirlName) directly, and IsRoomLocked indexes Price, PriceInDiamonds and RelationLevel by the girl number. A bad name now throws a FormatException. A short array or a bad regime index throws an index error. This replaces a silent "unlocked" or "no next regime". LoadRoom calls FindObjectOfType<LoadBundle>().ShowWindow directly. The loader's second parameter no longer drives a reload, so passing false there changes nothing. Convert.ToInt32 of a null string gives 0 rather than throwing, so an unset name still reads as girl 0. I accept that for now, but it is worth remembering.

The language getter drops the HasKey check. PlayerPrefs.GetInt returns 0 for a missing key, and 0 is outside 1..3, so it still falls back to defaultLanguage, and behaviour is unchanged. The consumption timer loses the perHour <= 0 shortcut, so the only reset now is a missing key. A non-positive rate will reach the rest of that computation. I need to look at what that computation does with such a rate and confirm that the configured rates are always positive.

The neighbouring code moves the same way. The weather handler stops checking for null City, Temperature and Weather and writes straight into these properties. Room and Purchaser drop their null guards, and the localization lookup uses CurrentLanguage directly. Because CurrentLanguage already clamps to 1..3, the localization side keeps working.

Tests should pin down that the defaults are unchanged. ShownGirl and OpenedRoomInRegime should start at -1, and the weather properties at 7, 20, empty, empty and "Clear". StartRoom should copy a non-negative ShownGirl into GirlName and reset OpenedRoomInRegime to -1. CurrentLanguage should return defaultLanguage when no key is stored or the stored value is out of range. IsRoomLocked should report locked or unlocked correctly for well-formed price tables. A non-numeric GirlName should now raise an error instead of returning false.